The HMI runtime test only checks that a button's Click script can open another screen. It does not check that the script can read and write variables, or that it runs after the button has forced its own value. That ordering is easy to break without anyone noticing, so the test should cover it.

The button btnLevel is bound to Level and has variableValue set to "7". Its Click script today only calls hmi.ShowHMI("Second"). After PerformClick the test asserts that varint(2) equals 7, then waits for MainForm2 to open the "Second" child. Nothing in the test shows that the script can use hmi.ReadVariable or hmi.WriteVariable. Nothing shows that it runs after the button's force rather than before it.

I will extend the script so it writes (int)hmi.ReadVariable("Level") + 1 to Speed, then opens Second. Right after the existing assertion on Level, I will assert that varint(0) equals 8. That single value checks both things. The script reached the comm server, and it read Level after the force to 7. If the script ran first, Speed would hold the old Level plus one. This probably relies on Speed being at index 0 and Level at index 2 in the server's variable map; I should confirm that against the test setup. The cast to int assumes ReadVariable returns a boxed int. I will update the comment to describe the new ordering.